Looking up a user by GUID in the configurator fails when the GUID passed in has uppercase letters, even though the stored attribute is already compared case-insensitively. The display name and soltedex then silently fall back to the raw GUID or an empty string. The lookup should work whatever the case of either side. Separately, the child forms this form owns should be released when it is disposed.

GetSoltedexFromGuid and GetUserNameFromGuid both query userList with an XPath that lowercases the stored @guid through translate() and then compares it with the argument as given. Only one side is normalised. The existing comment relies on callers always passing a lowercase string from Guid.ToString, but nothing enforces that. A GUID read from a file, typed by hand or formatted another way can carry uppercase letters and will never match. When that happens, GetSoltedexFromGuid returns string.Empty and GetUserNameFromGuid returns the GUID itself. I could fix each caller, but normalising inside these two helpers with ToLowerInvariant is simpler and covers every path. The invariant culture matters because a culture-sensitive lowercase under, for example, a Turkish locale could map letters in ways translate() does not, and translate() only maps ASCII A–Z. GUID text is hex, so invariant lowercasing matches it exactly. I'll also replace the comment so it no longer claims the argument must already be lowercase.

Dispose currently frees only components. I'll also dispose frmSchedule and frmDirectory so their resources don't outlive this form; the sibling form gets the same treatment for frmUserList. Those fields probably need a check that they are always assigned before Dispose runs, or the calls need a null guard. A test should pin down that an uppercase or mixed-case GUID resolves to the same user name and soltedex as its lowercase form, and that an unknown GUID still gets the existing fallbacks.